The drawing-state names are inconsistent across drawing tools: some, like the trend line, use Created/InProgress, while others, such as Circle and Curve, use Building/Drawn for the same two stages. Every tool should report one clear, shared pair of states, so that code driving placement can treat all tools alike.

Today the Line constructor puts the trend line in DrawingState.Created. While it stays there, ChangeCurrentCoordinate moves Points[1] with the mouse. The first AddCoordinate fixes Points[1] and switches to InProgress, which actually means "finished". Circle and Curve express the same lifecycle with Building and Drawn. I rename to one pair, Drawing and DrawingEnded, and update every tool. I don't keep the old members as aliases, because the names InProgress and Building are exactly what misleads. Line's logic stays the same: start in Drawing, follow the cursor while Drawing, and on the first AddCoordinate set the end point and return DrawingEnded.

The enum definition, the horizontal tools, FibRetracement and any caller that compares these states all need to change together. Callers probably live in the chart's input handling and still need a look. Comments such as "Starts in Created" should then say Drawing. A test should create a Line and check three things: ChangeCurrentCoordinate moves Points[1], AddCoordinate returns DrawingEnded, and later moves or AddCoordinate calls leave Points[1] untouched.